When a user ticks the wipeout and "join as MText" options in the label options dialog and confirms, those choices are lost. The labeling settings that come back keep only the style, justification and parallel flag. Both choices should survive so that imports label as the user asked.

The code that copies the edited labeling options back into Options moves Attachment, StyleName and Linear, but it skips Wipeout and JoinAsMText. Whatever the user sets for those two in the dialog is dropped when OK is pressed. The dialog's own check boxes probably bind correctly already, so the fix is to copy those two properties alongside the others in that assignment block. I would rather do that than swap the whole object, which might change who owns it elsewhere, and it matches how the other fields are handled.

The UI test that opens the label options dialog should also tick "wipeout_check" and "_label_append_check" before clicking OK_btn. It should then assert that options.Labeling.Wipeout and options.Labeling.JoinAsMText are true, next to the existing checks on StyleName, Attachment and LabelParalell. Those assertions tie each check box to its property and make sure the round trip is complete.